Tidy the palette and normalization code in BrariVio. It has single-use temporaries, and one of them is initialised and then overwritten, which makes it harder to read. It should be simplified without changing behaviour, so that the palette and every normalized value stay exactly the same.

CreateColorPalette builds a GradientBuilder2 into a local only to call CreatePaletteIndex once. DoubleNormalizer declares dVal as 0, assigns it the truncated cast of ret, and returns it. Neither local carries meaning. Returning the cast directly and chaining the constructor call give the same results: the (int) cast still truncates toward zero, as the existing comment says, and the same palette object lands in Colors. I am leaving the color_depth parameter alone, even though it looks unused, because removing it would change the signature and its callers. The companion cleanup in the interpolation code follows the same pattern: inline temporaries and drop redundant casts and conversions.

The risk is quiet behaviour drift, so tests should pin DoubleNormalizer output at the sbyte extremes, for example val equal to lowerBound and val equal to upperBound. They should also cover a fractional result to confirm it still truncates toward zero rather than rounding, and check that the palette contents match the current ones.